From the game screen, the player currently has no working way to open the real-money store. Opening it should show the store attached to the resources HUD. When purchasing isn't ready or the HUD is missing, the player should get a localized warning rather than nothing or a crash.

This class overrides camera helpers such as MoveCameraOnTile, but it has no override of OpenStore. So whatever the base class does is what the player gets here, and that is probably nothing useful on this screen. The store state needs an anchor for the hexanites counter and a canvas, and both come from the resources HUD. I fetch the HUD through ContentManager.GetComponent of IResourcesHudContainer. I push StoreState with StoreType.RealStore, passing HexanitesPivot and HudCanvas.

Two things can stop this. IPurchaseManager may not be initialized yet, for example if the billing backend failed or is still starting. The HUD may also be absent in this content. I check both before pushing the state, and if either fails I show AppTools.MessageBox with the localized keys purchase.store_unavailable and purchase.store as a warning. Those keys probably need entries in the localization tables. Tests should cover three cases: the store pushes when both conditions hold, the warning appears when the manager isn't initialized, and the warning appears when the HUD is null.